The method that builds the display text from a flight log id is hard to read. Its locals are named per, tmpS, tmp, tmp2, tmp3 and ft, so a reader cannot tell which value is the label, which is the aircraft type in parentheses, and which is the string that gets returned. Please rename these locals so their meaning is clear, and keep the method's output exactly the same for every input, including the SecureStorage "IsIcaoFullName" setting and the trimming of the first three characters.

Today the method returns an empty string for a null or empty id. Otherwise it keeps only the text before the first "-". If that text contains "(", it splits on "(", keeps the part before it as the label, and takes the next part with any trailing ")" trimmed. The label and that inner value are joined with a newline only when both are non-empty. The method then reads "IsIcaoFullName" from SecureStorage, blocking on the call. If the setting does not parse as true and the result has at least 4 characters, it removes the first 3 characters. The logic works, but the names carry no meaning. "per" in particular says nothing. Judging by the method's purpose, the value in parentheses is the aircraft type.

I'm only doing a straight rename: label, acftType, parts, innerParts and flightIdToShow. I'm dropping tmpS because it only aliases flightlogId. I'm not restructuring anything, not even the IndexOf check before Split, the blocking Task.Run call, or the fact that only innerParts[1] is used and any later "(" sections are ignored. Changing any of those could alter behaviour, and this change should be purely cosmetic. The existing comments still describe the code, so they stay.

Edge cases must behave as before. An id with no "-" or "(" reaches the trim step unchanged. An id such as "ABC123(X)" gives "ABC123\nX" before the trim, so "123\nX" when the setting is not true. When the label or the type is empty, no newline is added. The remove-3 rule applies from length 4 upward, and it counts the newline. A test should pin these cases with the setting both true and false. All changes are local variables, so no callers are affected.